Reading the J-Link library's compile date and time does not work reliably. The call's declared return type does not fit a string the library owns, so it can fail or corrupt memory. The build date should come back as plain text without disturbing the library's memory.

Right now `JLINKARM_GetCompileDateTime` is declared to return a `StringBuilder`. That asks the interop marshaller to turn a returned `char*` into a managed buffer. This is probably not a supported return marshalling. Even where it works, the marshaller assumes it owns the native memory and frees it. The library hands back a pointer to its own static string, so freeing it is wrong. The neighbouring `JLINKARM_GetFeatureString` avoids this because the caller supplies the buffer.

I'll declare the return as `IntPtr` and have callers read it with `Marshal.PtrToStringAnsi`. This leaves ownership with the library. A caller-supplied buffer isn't an option here because the native function takes no arguments. Every caller that currently takes a `StringBuilder` still needs a look. Each must convert the pointer and handle a null pointer. A test should show that the date comes back as readable text and that the library string stays intact across repeated calls.